When a company's data is reset or reinitialized while store management is active, every staff record for that company is wiped and a new admin account is created. Existing employees should survive this reset in store-management mode, and the rest of the initialization should keep using the company's existing admin instead of a fresh one.

The cleanup loop deletes many per-company tables by CompID, and that includes _MasterRepository, the staff table. Later in the initialization it builds stuaffEntity as the admin account, sets it as its own creator, and creates it unconditionally. When isStoreManagement is non-zero, the staff are managed elsewhere, and losing them breaks things. I plan to guard both the delete and the create with isStoreManagement == 0. In the store-management case I look up the existing admin by UserAccount "admin" and the company's CompID, and assign it to stuaffEntity, so later code that references it still has an entity.

The roles in _MasterRoleRepository are still deleted in both modes. Whether surviving staff then point at roles that are gone still needs a look. The lookup can return null if no admin exists for the company, and later uses of stuaffEntity probably need that checked. A test should cover both modes. With 0, staff are deleted and a new admin is created. Otherwise, staff rows stay unchanged and the existing admin is reused.